The Item page cannot do two things players expect. First, there is no way to sell items in bulk by grade. The unit list already has a popup where you pick a grade and sell everything up to it, but the items have no equivalent. Second, the add-slot entry at the end of the item inventory does nothing. It should offer more item slots in exchange for cubic.

Wanted:
- Selling by grade works for items the same way it does for units, including the confirmation question.
- Adding slots asks the player to confirm the cubic price.
- Adding slots is refused with a message when the player doesn't have enough cubic.
- The inventory grows right away after slots are added.

Today the item dispatcher only registers runables for equip, upgrade, sell and decompose. The sell-by-grade popup opens only from the unit side, and nothing answers a click on the item inventory's add-slot entry. My plan is to wire the item flows into the same dispatcher. Each one gets a matching registration in Awake and an unregistration on teardown, so the keys do not leak once the page goes away.

For sell by grade, the open handler opens PopupSellByGrade. It then sets Info.puSellByGrade.sellType to the item mode, guarded against a null popup. The popup already knows how to list grades. What it needs is to be told whether the sale is for units or items, which it then uses for its title and the text it reports.

The grade arrives in key.values[0] on the "sell" event. The confirmation arrives later as a separate event from the message box, and that event carries no grade. So I keep the grade in a byte field, m_bySellGrade, on the dispatcher. The alternative is to encode the grade into the confirm key, but the message box takes a plain key string, and a field is simpler.

I copy the unit side's rule rather than invent a new one. If the grade is above 3, or options[9] is off, the player is asked first. Otherwise the request goes straight through by calling the confirm handler directly. The message uses UI0781 with "Grade 1" alone for grade 1, and a "1 ~ N" range for grades 2 through 6. Any grade outside 1..6 falls back to the generic UI0778 text, so an unexpected value still produces a readable question. The confirm handler closes the popup and sends ItemSellByGrade_REQ with the stored grade. It's worth a look whether ClosePopup closes the grade popup and not the message box in both paths.

For slots, the popup handler builds UI0680 from JData.Statics.m_nItemLimitExtendCubic and m_byItemMaxExtendSlot, then asks yes or no. On yes, I check the account's m_nCubic against the cost on the client. If it is short, I show UI0449 and send nothing. Otherwise I send ItemSlotExtend_REQ. The check prevents a pointless round trip and gives the player an immediate message, though the server will presumably still validate.

After slots are added, the inventory limit changes, but PageItem's slot list was built for the old size. So PageItem needs to remember the size it built for, and rebuild the list in OnFocus when JData.MAX_ITEM_INVEN differs. Otherwise the new slots would not appear. The network replies for both requests also need handling elsewhere, and that still needs checking.

Tests should pin down both flows:
- With items of grades 1, 2 and 3, picking grade 2 asks "Grade 1 ~ Grade 2" and sells the two lower items, leaving only the grade 3 item. Home's gold rises by the amount paid.
- Clicking the add-slot entry shows the cubic question. Yes grows the count from 50 to 55 and takes the cubic.
- After spending cubic down, a second attempt shows the not-enough message. The slot-extend request is sent exactly once.